The comments on the enum Write and Read methods in this serializer name members that don't exist in the enums they describe. Examples include Sight and WeaponStandart for SaleTypes, Canyon and Lake for MapTypes, PvP/Raid/Zombie for AITypes, and AddPlayer/Finish for BattleEventTypes. Anyone who uses these comments to work out which code on the wire means which member is misled. The comments should name the real members of each enum at the codes they cite. The serialization behaviour must stay exactly as it is.

Each enum in this part of the serializer has a Write method and a Read method. Write emits a field-1 varint header, then walks an if/else chain from member to integer. Read reads an Int32 and walks the reverse chain. Every pair carries a summary or inline comment with examples, such as "code 7 yields Sight" or "3 gives Lake". The code in those chains is consistent. The examples in the comments are not: they name members from some other set of enums entirely. The AITypes chain writes Simple, Smart and Tutorial as 0, 1 and 2, but its comments talk about PvP, Raid and Zombie. BattleEventTypes starts at UseAbility, UseBattleBoost and EndRound, yet the comment says the codes run "from AddPlayer to Finish". DuelStates begins with PENDING, ACCEPTED and REJECTED_TARGETDECLINED, while the comment calls 0 "None".

The cause is just stale or mismatched documentation, so the fix is confined to comments. I keep the structure and the numeric claims of each comment: the ranges, the fact that SaleTypes has no code 0, the rejection of out-of-range values. I only replace the member names with the ones the chains actually use at those codes. I could drop the examples altogether, but they are the most useful part. They let a reader map a captured wire value to a member without counting through a long chain. So correcting them is better than deleting them.

For each example I take the member name from the chain itself rather than guessing. For SaleTypes I confirm what sits at codes 7 and 29. I expect BATTLE_BOOST_ID and ALLIANCE_RAID_COOLDOWN, but I check that against the full chain. For MapTypes, VERTICAL and HORIZONTAL are 0 and 1, and I confirm that FREE is 2 and LOCKED is 3. For AnalyticTypes the two codes should be USER for 0 and SYSTEM for 1, and I check the Write chain. For BattleEventTypes the code-6, code-8 and code-9 members need confirming; I expect BeginTurn, PlayerReconnecting and PlayerReconnected. For DuelStates I check which members sit at 4 and 5, probably REJECTED_TARGETOFFLINE and COMPLETED.

One comment needs more than a name swap. The AccountRewardConditions summary says "None is written explicitly as 0, so an unset condition still produces a header". There is no None member. Code 0 is RAF_Castle3, a real condition. Calling it "unset" would be misleading even with the right name, so I rephrase it in terms of the enum's default value, which is RAF_Castle3 at 0. The matching Read comment then says that 0 decodes to RAF_Castle3 and round-trips to the same member.

Nothing executable changes, so no callers or other files depend on this. The generated tables stay untouched: the Write and Read chains are not edited, and the codes on the wire stay the same. I keep the comment lengths roughly the same so the surrounding formatting stays tidy. Some lines will run a little longer where the real names are longer, such as REJECTED_TARGETOFFLINE.

A test can't check comments directly. It can pin down the facts the comments now state, so the comments can be checked against something. A round-trip test per enum would cover this: write each member, read it back, and assert on the specific codes cited. Those are SaleTypes 7 and 29, MapTypes 2 and 3, AccountRewardConditions 0, AITypes 0 to 2, BattleEventTypes 6, 8 and 9, and DuelStates 0, 4 and 5. The test should also confirm the stated rejections: a 0 for SaleTypes, a 5 for MapTypes, a 10 for BattleEventTypes and a 6 for DuelStates should all reach the enum exception path. That keeps the documented examples honest if the chains are ever edited.